The reference-code popup opened from the voucher screen gets the wrong inputs. The two values kept from the account popup land in slots 7 and 8, but the popup reads them from slots 8 and 9. It also receives an account code it does not use. As a result it filters reference codes wrongly. It should receive the account set plus those two values where it expects them.

Today the reference-code popup, FormACAAPOPZ, is filled like this: common_parameter_6 holds the account set from efCOMPANY_CODE_Q, common_parameter_7 holds efTextBox4, common_parameter_8 holds efTextBox5, and common_parameter_9 holds efTB_ACCOUNT_TITLE_CODE. The popup expects the two values kept from the account popup in slots 8 and 9, so each of them sits one slot too early. The account title code fills a slot the popup reads for something else.

The fix is to shift efTextBox4 into slot 8 and efTextBox5 into slot 9, and to stop setting slot 7 and the account code here. I keep the existing style of blanking each slot before assigning it. Because EF_Args is shared, slot 7 may still hold a stale value from an earlier call. I should check that the popup ignores it. Its slot reading needs a look to confirm the 8/9 contract. A test should open the popup and check that the reference list it shows is filtered by the two kept values.